The character summary text builder in the skill tree UI pulls the tree's bonus set into a local named `b` and reads about twenty fields through it. The name says nothing, so anyone scanning the long run of Bonus and Percent calls has to scroll up to learn what `b` is. I want that local to have a descriptive name so the summary code reads clearly and is easier to extend when new bonus lines are added. The output text, the order of the entries and their formatting must stay exactly as they are.

The method first returns early with the class-altar prompt and `_tree.Status` when `_tree.Ready` is false. After that it reads `_tree.Bonuses` into a local called `b`. It writes the header block with class, awakening tier, MMO level and available points, then a "SKILL TREE BONUSES" section. That section is a long chain of `Bonus` calls for the flat values (health, stamina, eitr, armor, carry) and `Percent` calls for the fractional ones. The last four `Percent` calls pass `true` to mark reduction entries. A comment says those print with a minus sign, so 0.15 shows as -15%. After the bonuses comes the learned active skills section.

Nothing here is broken. The issue is readability. `b` is a single letter reused across twenty lines, and two of those lines hold two or more calls each, so every field access looks like `b.Health` or `b.Carry` with no hint of where `b` came from. The property it comes from is already called `Bonuses`. Naming the local `bonuses` makes each access self-explanatory and matches the source. I considered inlining `_tree.Bonuses` at every call site, which would avoid the local entirely. That would repeat a property read twenty-odd times and make already long lines longer. The property may also build a new aggregate on each read; I haven't checked its getter, so that still needs a look. Keeping one local and only renaming it avoids both concerns.

The change is therefore purely mechanical: rename the declaration and every use within this method. I keep the labels, the call order and the `true` flags on the four reduction entries untouched, so the generated text is byte-for-byte the same. I also leave the packed lines that hold several `Bonus` calls on one line as they are. Splitting them would be a separate style change and would make this rename harder to review. The `text` StringBuilder and the `any` flag in the skills section already have readable names and stay as they are.

One edge case is a name collision. If a field, parameter or another local in scope is already named `bonuses`, the compiler would either reject the code or silently shadow something. Reading the method's other locals (`text`, `any`) and the fields it uses (`_tree`), nothing clashes, but I'll let the build confirm it. I also need to be sure no later use of `b` further down the method is missed. If the skills section referenced `b`, the build would fail on the undeclared name and flag it, so a clean compile confirms I caught every use.

No other file needs to change, because the local never leaves this method.

For testing, the useful check is a snapshot of the summary string for a ready tree with known non-zero bonuses, including at least one reduction value. The test should confirm the text is unchanged, including the minus-sign rendering such as -15% for 0.15. It should also cover the not-ready path, which should still return only the prompt plus status.